Parameter declarations in the Tallenex.Mui text-lookup code omit the passing mode, while other declarations are spelled out. Please make every plain parameter in this class explicitly by-value. Do the same in the Gui units code and the Mui form base class. The goal is a uniform, readable signature style across the Mui and Gui namespaces. Nothing about how strings are looked up or how control texts are set should change.

The class resolves texts through Find, which keeps a ResourceManager per assembly under a SyncLock on m_managers. GetString falls back to its single argument or to the code when no text exists. SetControlsText walks a container's controls and sets the text only where a resource keyed by the control's name is found. All of these signatures declare their parameters bare. In VB.NET a bare parameter is already passed by value, so adding ByVal is purely declarative and changes no semantics. It does make the intent visible, which is probably why this style is wanted across the project. The NoInlining attribute on GetString matters because it relies on Assembly.GetCallingAssembly. Adding a keyword to a parameter does not affect inlining or the calling assembly.

The ParamArray args parameter is an edge case. I leave its modifier alone, because ParamArray parameters are by-value anyway and the form reads clearly as it is. In the Gui units module, Optional unitSystem parameters likewise keep their current form, and only the plain value and unit parameters gain ByVal. The form base class gets the same pass on OnLoad, MuiRefreshControls, GuiRefreshControls and GuiCheckControls. Since behaviour is unchanged, no new test is needed. The existing expectations should still hold: GetString returns args(0) for a missing code with one argument, and SetControlsText leaves the designer text where no resource exists. A rebuild without new warnings is the main check.